The folder-reset tab in the main window has no way to populate itself. Nothing builds a check box for each configured folder-reset entry, and there is no button to reset the checked ones. The tab should list every entry by its name, with environment variables expanded. It should also offer a localized "reset folders" button, so users can choose several folders and reset them in a single action.

The click handler Ordnerbutton_click already exists. It resets every checked folder from its template after a single confirmation, and it finds each entry by the check box text. Its MouseHover and MouseLeave handlers probably exist too. What is missing is the code that fills FLP_Ordner_Controls. The database-reset tab is being given a matching loader that builds one check box per sessionSettings entry and then adds the button. I'll follow the same shape here so the two tabs behave alike. The panel is cleared first, so calling the loader again does not duplicate controls.

The important detail is the box text. The handler matches by that text, so the box has to use ChangeEnvVar on the entry's Name, exactly as the lookup side does. If it used the raw Name, any entry with an environment variable would never be matched. The button goes last and takes its label from Msg("ORDNER ZURÜCKSETZEN"). I still need to find where the loader gets called, probably the form load or wherever the database loader is invoked. A test should check that the panel holds one box per instance plus the button, that the box texts equal the expanded names, and that reloading leaves no duplicates.